Several component lookups carry casts that do nothing. They either repeat a generic GetComponent call's result type or cast a GameObject to GameObject. The casts clutter the code and hint at a type mismatch that isn't there. They should go, with behaviour unchanged.

In Button, the Disabled setter fetches the BoxCollider2D with the generic GetComponent<BoxCollider2D>() and then applies "as BoxCollider2D". The ButtonSpriteObject fallback does the same with GetComponentInChildren<SpriteRenderer>() and "as SpriteRenderer". The generic calls already return the requested type, so the "as" changes nothing, and the null checks that follow keep handling a missing component. Dropping the cast leaves the inferred var type identical.

The same pattern shows up elsewhere. VerticalScroll casts the result of GetComponent<BoxCollider2D>() to BoxCollider2D in OnEnable, and BasicScoreboard casts .gameObject to GameObject. I'm removing those too, so the cleanup is consistent instead of fixing one file. I'm deliberately not touching the deprecated FindChild calls or adding null guards here, because that would change behaviour. There's nothing meaningful to test beyond compiling. Disabling a button should still toggle its collider, and the sprite fallback should still find a child SpriteRenderer.